ElectronScript is cluttered with redundant casts wherever it marks its companion EnemyScript as dead. The generic GetComponent<EnemyScript>() already returns the right type, so wrapping it in an explicit cast only adds noise. This makes a simple state change harder to read. Tidy these spots so they read plainly and behave exactly as before, in line with the same cleanup across the other enemy and map scripts.

In handleHit, handleDead and two other death paths further down, ElectronScript sets its own isDead and then sets isDead on the EnemyScript attached to the same GameObject. It does this by casting GetComponent<EnemyScript>() to EnemyScript before reaching the field. The generic overload already returns EnemyScript, so the cast does nothing at runtime. It only makes the line longer and suggests some conversion is happening when none is. The fix is to drop the wrapper and call the generic method directly. I'm not caching the component in a field or adding a helper to set both flags. Either would change structure, not just readability, and this pass is meant to stay purely cosmetic.

Behaviour stays identical. If EnemyScript is missing, the call still returns null and the field access still throws, just as it does now. The same style of cleanup goes into EnemyScript's isCaught checks, GluonScript's tile test, MapCache's double cast and a temporary in CloudQuarkScript, so the files stay consistent. No new test is really needed. A death-path test should still confirm that EnemyScript.isDead becomes true alongside ElectronScript.isDead, and the project should compile without warnings.